On higher difficulty, enemies spawn with health scaled above their base config value, but every update their health is treated as over the limit and cut to a small fraction of base. Scaled enemies should keep their scaled health. Death sequences triggered by name must also work.

In Enemy's update, any non-Champion whose _health exceeds config.Health is reset to config.Health * 0.05f. That guard probably exists to catch bad health values. But when GameDirector.DifficultyScalar raises spawn health, a perfectly valid enemy trips it on its first update and drops to near-zero. I don't want to remove the guard or special-case difficulty at spawn. Instead, the ceiling should be config.Health * DifficultyScalar. Champions stay exempt, and the reset value stays config.Health * 0.05f. The same clamp is copied in GhostEnemy's update and ZombieEnemy.ZombieUpdate, so those need the same fix.

ExplosionDeath only takes an optional configIndex. Something probably calls it by string name, such as an animation event or Invoke, and that likely needs a parameterless method. So I'll add a parameterless overload that forwards 22.

A test should set DifficultyScalar to 1.4 and force-spawn a range of enemy kinds. After some frames, each should still have health above its base config Health. Then it should kill them and check that they die and drop pickups without exceptions.